The test helper that builds a POSMainBiz gives the logged-in employee a role list without menu control "100413". Tests that reach the function guarded by that control are refused by the role check. The test employee needs permission for it too, so those tests can exercise it.

NewBiz sets LoginEmployee.Instance to an employee whose RolePolicy holds RoleMenuControl entries with UseLevel "1" for menu IDs "100392", "100393", "100395" and "100420". It then builds a POSMainBiz over the MemoryBillStore and calls SearchCode. The comment says the role should allow every function used in these tests. Any biz operation that checks menu "100413" probably fails or is blocked, because that ID is missing from the list. I still need to confirm which operation maps to 100413.

I could grant the permission only inside the tests that need it. But the helper is the one place that states what the role allows, and the comment makes it responsible for that. So I add "100413" to the existing array, in numeric order, with the same UseLevel "1". Nothing else in the helper needs to change. A test should show that the operation guarded by 100413 now runs past the role check. Tests that rely on the other four IDs should behave as before.